The preprocessor code still sits under the old TelreZa namespaces, while the product now goes by AtenaStudio. The GeometryView user-interface code should live in AtenaStudio.Preprocessor.UserInterface and import the matching AtenaStudio namespaces, so that it keeps building alongside the rest of the renamed codebase.

This file holds the code-behind for GeometryView.xaml. It declares its class in TelreZa.Preprocessor.UserInterface and imports TelreZa.Preprocessor.Collections, Data.GeometricModel, Data.Storage, Helpers and Interfaces. The command classes and the other views, such as AnalysesView and the entity-table base, are moving to AtenaStudio.* with the same sub-namespace paths. If this file stays behind, its usings point at namespaces that no longer exist, and its partial class splits off from the class that the XAML generates. So the rename is a mechanical prefix swap: TelreZa becomes AtenaStudio, and every sub-namespace segment stays as it is. I keep the System usings unchanged. I don't add global aliases or keep the old names alongside, because that would leave two names for one thing.

Beyond this file, GeometryView.xaml's x:Class, and probably any xmlns clr-namespace mappings, still need a look. I also need to check the project's root namespace and assembly settings, and any string-based type lookups, resources or serialized type names. The real test is that the solution compiles and that the view still loads at runtime, which shows the XAML and code-behind still match.